The manager that builds the scale fraction addition/subtraction scene instantiates many prefabs: ground, marker point, number axis, targets, indicator dot, number panel, selection scale, marks, texts and sides. Every one of these calls ends with a redundant "as GameObject" cast. This is leftover noise from older Unity APIs that returned a plain Object. It makes the setup code harder to read and can hide real type mistakes behind a silent null. The calls should read cleanly with the returned type inferred. Scene construction, naming, parenting and positioning must behave exactly as before.

This manager sets up its scene by instantiating prefabs. In setup it creates the ground and the FunctionGot marker. In InitNumberAxis it creates the axis. The target builders loop over m_IntegerTextNumbers and m_SecondIntegerTextNumbers, and add a fractional target when the numerator counts are above 0. InitIndicatorDot, InitNumberPanel and InitSelectScaleTarget create their single objects. The mark, mark-text, init-target and side helpers run inside loops. Each of these calls writes Instantiate(prefab) as GameObject, then renames the result and positions it, and many of them also parent it.

The cast dates from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type as the argument. The prefab fields here are probably declared as GameObject, so the cast does nothing useful. It also has a downside. An "as" cast yields null on a type mismatch rather than failing at compile time, so if a field were ever retyped, the mistake would show up later as a NullReferenceException on the next .name assignment. I should confirm each prefab field's declared type before dropping the cast. If one is typed as Object or as a component, removing the cast changes which overload is chosen, and the assignment to a GameObject variable then either fails to compile or has to be handled differently.

I considered a few alternatives. I could write Instantiate<GameObject>(...) explicitly, but that adds noise that inference already provides. I could pull all these calls into one spawn helper that takes a name, a parent and a position, since the instantiate, name, parent, position pattern repeats a lot. That is a behavioural refactor with more risk, though, and it would blur the fact that some call sites set localPosition and others set position. Keeping the edit to the cast alone makes it trivially reviewable and keeps it mechanical.

Nothing else in the logic changes. The names stay the same: "GreenGround", "FunctionGot", "NumberAxis", "UnitTarget", "IndicatorDot", "NumberPanel", "SelectScale", "SmallMark", "BigMark", "MarkText", "TargetUV" and "TargetSide". The transforms stay the same, including the ground being raised by its renderer's bounds extents so it rests on the -TempY line. InitSignText assigns through a ref GameObject parameter, and the generic return still fits that parameter. The lookups that follow, such as transform.Find("Fraction") and Find("Panel"), and the GetComponent<TextMesh> calls are unaffected. I will apply this across every Instantiate in the class for consistency, and I should search the rest of the class for any remaining "as GameObject" casts on Instantiate results so none are left behind.

There are some edge cases. If a serialized prefab reference is unassigned, the generic Instantiate throws, just as before. The old cast would not have masked that, because the failure comes from Instantiate itself, not from the cast. The loops that reuse fields such as m_Target or m_SmallMarkTarget as scratch variables keep that pattern unchanged.

For verification, the project must compile cleanly; the compiler is the main check here. Beyond that, a play-mode test that loads this section should confirm the expected hierarchy. It should check that each named object exists under the right parent: UnitTarget under m_TargetGroup, MarkText with its index text, and TextTarget under m_NumberGroup. It should check the unit target count matches m_IntegerTextNumbers plus one when the numerator is above 0. It should check the ground's position is unchanged.